The backpack tests take a shortcut. They move on right after the "not enough items" warning, so nothing checks what happens when a valid count of a stackable item is used. Nothing checks that an item meant for a monster actually hands the player over to the monster screen either. Both of these should be covered: using a smaller count should credit the gold and reduce the stack, and using 生物忘情石 should close the bag and open the monster panel. The warehouse-withdrawal setup is needed by other test classes too, so it should be shared instead of private to this class.

This test class has a private static helper, TakeItemsFromTheWarehouse. It opens StoreHouse, settles, clicks the first warehouse slot, runs the engine briefly, confirms with StoreDialog.okClick and settles again. The backpack tests, the monster-rename test and the auction flow all start from it. The shared Game class is getting the same routine as a public static method, alongside a new RedeemGiftCode helper that other suites use for setup. Keeping a private copy here would mean two definitions that could drift apart. So I'll delete the local one and point every call site at Game.TakeItemsFromTheWarehouse. The body is the same, so the tests should behave as before.

The real gap is in BackpackUsesAnItemAndChecksTheCount. At the moment it types a count that is too large and asserts the message "你没有这么多道具噢！". It also asserts that the input still reads "3". After that it moves on to hatching an egg. The successful branch of dialogOkClickOk for a stack is never exercised. So after the rejection I'll set useCtNumTxt to "2", press ok again and settle. Then I'll assert two things: the gold label AppGlobal.UM.jinBi.text reads "12000", and UserInfoJH.userWupinList["505"].count is 1. Those exact values probably depend on what the new player's warehouse holds and on the server's answer. Checking both the UI label and the model entry pins down that the response updates both places, not just one.

The second addition covers the branch where an item is used on a monster rather than consumed in place. Slot "1" is the 生物忘情石. Clicking it and pressing dialogOkClick should hide Backpacks and show MonsterSelect. I'll wait with Game.Until on Game.Shown("MonsterSelect") && !Game.Shown("Backpacks"), not assert right away, because the switch may take a frame or a server round trip. Checking that Backpacks is gone matters. Otherwise the panel could open underneath the bag and the test would still pass.

One edge case is the order of steps. The egg in slot "2" is used up in between, and the test asserts that "503" is no longer in userWupinList. I need to confirm that slot "1" still maps to the forget stone after that stack disappears. That is probably true if the list is rebuilt in id order, but it needs a look against how Backpacks lays out its items. The partial use must also leave the stack of 505 at 1, not remove it, so the later slot indices don't shift because of that step.

Other than swapping the helper call and these two additions, nothing else in this file needs to change. The other suites switching to RedeemGiftCode and real draws are independent. They only share the move toward driving setup through real screens instead of injected JSON, which is also why the warehouse helper belongs in Game.